The line–line solver says two lines intersect whenever they are not near-parallel, even when they are skew and far apart, or when the crossing lies beyond a segment's end. For parallel overlapping lines it also reports the wrong midpoint. Callers need true only when the lines actually come within tolerance, and a correct midpoint either way.

Today `LineLine` sets `hasIntersection = true` in the non-parallel branch and returns that flag as is. So a line lifted 2 units in z over the base line, or one crossing its extension at x=14, still counts as a hit. Its closest points are never compared against `dTolerance`. I'll keep the same branches but gate the result: it returns true only if `lLine0.Evaluate(a0, true)` and `lLine1.Evaluate(a1, true)` are within `dTolerance` of each other. That checks the points actually reported, so a crossing on an extension is measured from the end it is clamped to. I'll also update the branch comment to match.

In the near-parallel branch, line 1 is fixed at 0.5 and projected onto line 0, but `dDot_N0 = -0.5 * dDot_U1u / dUuDot` does not give that projection. For a collinear segment from 2 to 6 on the base line, the midpoint should land at (4,0,0). I'll recompute it as `(dDot_U1u + 0.5 * dUvDot) / dUuDot`. The tests should pin down several cases. The lifted line must return false but keep its midpoint at (4,0,1), and it must return true with tolerance 3 and the flag set to false. The off-segment crossing must return false with the midpoint at (12,0,0). The collinear overlap must return false with the midpoint at (4,0,0).